One test in the game test suite drives a drag by hand. It presses the meat off its centre, moves the pointer, and releases, repeating the pointer sequence that the shared drag helper already does. The shared drag helper can only press an item at its exact centre. Off-centre drags are worth testing, and the same steps should not be written twice. So the shared helper should also support dragging with a grip offset, and the meat test should use it.

The Drag helper calls Engine.PointerDown(item), which presses the object itself. It then moves to the screen projection of the target through PlayArea.Cam.WorldToScreenPoint and releases. The meat test needs the grip kept, so it does the same three pointer calls inline. It adds a Vector2 offset of (0, 8) to both the press point and the move point, so the meat should land with its centre on (-4, 0, 1). I'll give Drag an optional Vector2 grip that defaults to default(Vector2). Every existing caller then keeps compiling unchanged, and the meat test becomes one call.

Inside the helper I'll always press at Engine.ScreenPoint(item) + grip. I won't keep PointerDown(item) for the zero case. With a zero grip this is probably equivalent, but I still need to check that PointerDown(GameObject) really presses at ScreenPoint with nothing extra. WorldToScreenPoint returns a Vector3, so it needs the (Vector2) cast before the grip is added. That also drops z, which the old call passed through. The meat test's existing distance assert within 0.02 already pins down that the grip is preserved, and the other drag tests should show the default path still behaves the same.